Code columns in the table view render point codes by casting GetCode() results to IPointRecord2 before formatting. Code values are now their own point-code type, so the casts are unnecessary and brittle. Code cells should format the code value directly, both in single-cell and row drawing.

In both places where a Code column is drawn, the view calls GetFormatter().Format((IPointRecord2)item.GetCode()), and the same for the record path. The formatter's code overload is being changed to take a GPntCode instead of IPointRecord2. It checks GPntCode.IsDefined and reads GetText() rather than IsValid and GetDisplayText(). Once that overload changes, the cast to IPointRecord2 no longer fits. Keeping it would at best land on the wrong overload or fail to compile, and at worst throw at runtime. So I drop the cast and pass GetCode() straight through. That probably depends on GetCode() returning a GPntCode, which I still need to confirm.

I leave the rest of each branch alone. The row, column, top, formatType and brush arguments are unchanged, and so is the early return in the single-cell path. Null and undefined codes are still handled inside Format, which returns an empty string. A test should draw a Code cell in strict and non-strict settings and check that the code-table entry or the plain text is used. It should also check that a null or undefined code gives an empty cell.